The private fields in the DownloadAndCreateAssect partial class have vague names. `_tempGobj` is the shared helper object that converts world hit points into houseParent-local plan coordinates when doors, holes, windows and boxes are placed in 2D. `tempProDto` holds the previously applied product that is passed on to wall mesh refreshing. Please give both names that say what they are for, with behaviour left unchanged.

Right now the door placement code parents `_tempGobj` under `DrawRoomScript.drawRoomScript.houseParent` at unit scale. It sets its world position to `curHitPoint` and reads back `localPosition` x/y as `doorPoint`. After the distance from the wall start is corrected, it moves the same object to the corrected point at z -10. The hole and window paths use the identical pattern, and the box path uses the same conversion without the corrected move. `tempProDto` is filled from `fnGetProducts` using the prior floor product ID and later handed to `Refresh3DWallMeshSGX`. Neither name says this, so readers have to trace every use.

I'll rename the GameObject to `_localPointHelper` and the product field to `previousWallProDto`. The rename has to cover every partial file: the declaration and the `Awake` initialisation, the door, hole, window and box 2D branches, the wall refresh call, and the comments that name the fields. Both fields are private, so nothing outside this class should need to change, though I'll still search the project for the old names. Because this is a pure rename, the existing placement and wall-refresh tests should pass unchanged. The check that matters is that 2D door coordinates still come out in houseParent-local space.